The devpartype enum names its parameter blocks after an older protocol. Examples are Dp_DevOpHis, Dp_CurDevType, Dp_CslDtBaudRate and Dp_CurModIndex. Only trailing comments tell what each code really reads, such as device info, battery state or volume mode. This makes the GetDevPar request list hard to follow, and it invites mistakes when someone matches a code to its payload class. The members should carry names that describe the data they return. The volume-state payload type is also misspelled as DeVolStat and should be spelled consistently as DevVolStat. The byte values sent to the device must not change.

GetDevPar builds a queue of BuildGet requests, each pairing a devpartype code with Displaytype.DislayParam. It asks in order for DevOpHis, CurDevType, CurCslFlag, SelLangType, ValFilterFunFlag, CslDtBackIp, CslDtBaudRate, CslDtFunFlag, CurModIndex, and then the raw code 48. In the enum these map to 0x20, 0x21, 0x23, 0x24, 0x25, 0x31, 0x22, 0x33 and 0x36. Each one carries a comment with its real meaning: DevInfo, DevBatStat, DevBleStat, DevLedMode, DevLedStat, DevVolMode, DeVolStat, DevRevPar, DevVolPar. So the code and its meaning have drifted apart, and anyone reading GetDevPar has to cross-check the enum to see what is being asked for.

I plan to rename the members to match those comments, as Dp_DevInfo and so on, and drop the comments. I will keep every numeric value as it is, including the odd ordering where Dp_DevVolStat is 0x22 and sits between 0x31 and 0x33. Only the spelling changes, so the wire bytes and the request order in GetDevPar stay identical. I will leave the trailing BuildGet for 48 as a literal, because it has no enum member. The stale comment on the first call about reading all history is probably worth revisiting at some point, but I am not changing the order or the set of requests here.

One alternative is to add the new names as aliases and keep the old ones, which would avoid touching every call site. I don't like that. Two names for one value would keep the confusion alive, and the old names are wrong, not just old-fashioned. A clean rename lets the compiler find every use of the old members. I still need to search the project for other references to the old devpartype names, and probably for switch statements that dispatch replies on them. The payload class DeVolStat becomes DevVolStat, so the tests that construct it for SetFunId.音量独立设置 need updating, along with any parser that maps code 0x22 to that class.

The tests should show that behaviour has not moved. The existing DevOperateTests that send volume settings and read back VolPar should still pass with only the type name changed. A useful extra check is that GetDevPar produces the same sequence of codes as before, 0x20, 0x21, 0x23, 0x24, 0x25, 0x31, 0x22, 0x33, 0x36 and then 48, so that a renamed member pointing at the wrong value would show up at once.